The PvP ranking course values and the overall search type have opaque, inconsistent names such as PT_S1, PT_S7, world, novice, USER and RICH. Each screen ends up using a different alias for the same overall or per-class course. I want one clear, shared naming that every ranking screen and the debug tool use, so requests are easy to read and hard to mix up.

Right now this ranking search starts `ranking_corse` at `PvpTotalRankingCorse.PT_S1` and switches to `PT_S7` when `m_search_type` is `SearchType.Feature`. The comment above says that choice picks the overall list or the per-class list, with `m_job_id` sent either way. `GetDisplayName` checks `SearchType.Total` to pick the TOTAL_RANKING label. Other screens reach the same two courses through different members: the PvRanking panel uses `world` and `novice`, and the debug window uses `USER` and `RICH`. Nothing in the names says which list a request asks for. I am renaming the members to descriptive names instead of adding aliases, because aliases would keep several names for one value alive. That means every caller has to move in the same step, including the league ranking, PvRanking, the debug tool and the official PvP window.

The members are sent to the server, so the numeric value behind each renamed member probably has to stay the same. I still need to check the enum definitions for that. A test should confirm two things. First, a Feature search sends the per-feature course and any other search sends the person course. Second, the all-search display name still formats TOTAL_RANKING.